The test setup that points DataManager at a local Resources folder is duplicated, and so is the code that builds descriptor packs. DataTests has its own copies, and GameDataTests repeats the config juggling inline and keeps a single-entry pack builder. Tests that need local descriptor data should share one fixture and one pack builder, so setup and teardown stay consistent and the pack format is encoded in one place.

Today DataTests holds a private LocalData disposable and a private Pack helper. LocalData saves WAIT_FOR_CDN_PATH, turns it off, recreates the DataManager singleton and inits it on "data/". On dispose it restores the flag, recreates the singleton and deletes the temp resources. GameDataTests does the same by hand. It saves the flag, creates a TempResources, sets config, recreates and inits. In its finally block it restores the flag and recreates the singleton. It also has its own Pack(url, text) that writes magic, version, a count of 1, the url and offset 0. If either copy drifts from how DataManager reads packs, only the tests using that copy would notice.

I'll move LocalData into the shared test helpers file, next to TempResources, as a public sealed class, and make Pack a public static on it taking (url, text) tuples. That file needs a using for Lib.Core.Data. The general multi-entry builder covers the single-entry case: one entry gives a count of 1 and a first data offset of 0, the same as the old helper. So GameDataTests can drop its copy and its System.Text using, and wrap each entry in a tuple. Restoring config now happens when the using is disposed. That runs after the finally block's GameState.Reset and Context.Init rather than inside it, which I think is fine. The existing tests that read from packs, including the duplicate-url case in the UI layout test, should keep passing unchanged.